Instantiation calls across the project carry redundant casts and unused locals, such as `as GameObject` on prefabs that are already typed and a local in `WorldInit` that is assigned but never read. These add compiler or IDE noise and clutter. The cleanup should leave runtime behaviour exactly as it is.

In `AiController`, the radar point is created from `GamePrefabs.Instance.radarPointRed` or `radarPointYellow`, depending on `isPeaceful`. A model is also created from `models.RandomItem()`. Each result is cast with `as GameObject`. Because `Instantiate` is generic and returns the same type it is given, the cast does nothing when those sources are already `GameObject`. I need to confirm that the `GamePrefabs` fields and the element type of `models` really are `GameObject`. If any of them is typed as `Object` or `Component`, dropping the cast changes the inferred type of `go` and `radarPoint`, and the code either stops compiling or behaves differently. So I will check those declarations rather than assume them.

Other spots need the same treatment. `WorldInit` stores the result of `Instantiate` in a local it never uses, so the call can stand on its own. Other files probably have the same pattern and should be swept too. No behaviour changes. The test is a clean compile with fewer warnings, and bots should still spawn with the correct radar colour and a model parented at local zero.